The web client that records and serves cached page requests, and its two event-argument types, wrap every value in auto-properties that do nothing beyond get and set. The maintainer wants these simple data carriers to expose plain public fields, with callers still building them and reading them as before.

Today `InterceptingWebClient` keeps its online/offline switch in `IsOnline` as a get/set auto-property, and the constructor sets it. `WebViewLoadedEventArgs.CacheRequest` and `WebViewErrorEventArgs.FailingUrl` are auto-properties too. None of them has logic, validation or change notification, so turning them into public fields keeps the behaviour the same. Object initialisers such as `new WebViewErrorEventArgs { FailingUrl = ... }` and plain reads and writes still compile against fields. The one-line comment above the class goes as well; whether that explanation should live somewhere else still needs a look.

The risk is code that needs properties. Reflection, binding or serialization that looks up properties by name would stop seeing these members, so I will search the project for any such use before making the change. Assemblies that compiled against the old property accessors would also need rebuilding, because fields break binary compatibility. A test should check that the constructor argument comes back through `IsOnline`, and that the `PageFinished` and `ReceivedError` handlers receive `CacheRequest` and `FailingUrl` with the values set.